Two locations that Equals treats as equal can get different hash codes. This happens when they match on IP address and port but only one of them has a MAC address. Hash-based collections then miss or duplicate entries. Hash codes need to agree with equality in every case.

Right now GetHashCode returns MacAddress.GetHashCode() whenever a MAC is present. Otherwise it mixes the IP address hash, the MAC term (always zero on that branch) and Port. The comment in the current code says Equals can match on the MAC alone. From the intended new behaviour, it can also match on IP address plus port alone. Take one location with a MAC and another without one but with the same IP and port. They compare equal, yet one hashes by MAC and the other by IP and port. The hash contract is broken.

No single field is shared by every equal pair, and I can't find a cheaper hash that stays consistent, so I'm returning a constant 0. Dictionaries and sets of these locations lose performance, which is acceptable for correctness. Equals needs a look to confirm exactly when it matches. A test should build equal pairs both ways, with and without a MAC, and assert their hash codes are equal. It should also check that dictionary lookups find them.